The unit colouring code that maps the bumper and side hue settings from degrees to the 0–1 range writes an explicit float cast on every divisor. This is noise that makes the three colour lines harder to read. The lines should be simplified without changing the resulting colours: a hue of 180 must still map to 0.5.

Right now each of the three colour assignments divides `settings.bumperHue` or `settings.sideHue` by `(float)360` before passing the result to `Color.HSVToRGB`. Saturation and value are fixed per part: 0.28 and 0.99 for both bumper renderers, and 0.21 and 0.86 for the side renderer. Alpha is then forced to 1. The cast only matters if the hue field is an integer. If the field is a float, the division is already floating-point and the cast adds nothing. I'm dropping it on the assumption that both hue settings are floats. That is probably the case, but I still need to check the settings type before relying on it. If either one turns out to be an int, a bare `/ 360` becomes integer division and collapses almost every hue to 0. In that case the cast, or a `360f` literal, has to stay.

Nothing else in the method changes. The saturation, value and alpha handling stay exactly as they are. A small test should set the bumper and side hues to values such as 180 and 90. It should then assert that the renderer colours match `Color.HSVToRGB` at 0.5 and 0.25 with the fixed saturation and value. That test would catch any accidental integer division.